The Open and Save buttons on the toolbar do nothing when clicked, even though New and Cut already work. Users need Open to pick a file and load its text into the document, and Save to pick a destination and write the document's text out.

In the designer-style partial class, the _tbOpen and _tbSave fields sit behind synchronized property setters that only store the button. Nothing subscribes to Click, so the buttons are inert. I'm following the pattern these withevents-style properties suggest. Each setter detaches a handler from the old button, stores the new one, and attaches the handler if the new button is not null. That keeps the wiring correct when InitializeComponent assigns the button, and it avoids double subscription if the property is ever set again. The other route would be adding Click += lines in InitializeComponent, but that would break from how these properties are built.

The handlers go in the form file. tbOpen_Click calls OpenDocument, which shows the openWork dialog and, on OK, reads the file with File.ReadAllText into Document.Text. tbSave_Click calls SaveDocument, which shows the saveWork dialog and writes Document.Text with File.WriteAllText. I still need to confirm that openWork and saveWork exist as dialog components and that System.IO is imported. Cancelling either dialog should leave the document and the disk untouched. A test should check that one click triggers exactly one dialog and that the saved text round-trips through Open.